In the purchase-plan entry screen, the supplier sub-family browser field has a name that does not follow the b-prefix convention used by its sibling fields (bRayon, bFamille, bMagasin, bMarque). It should be named consistently so code and reflection-based UI tests agree.

The form declares the sub-family browser as supplierRefBrowser. Every other BrowseRetract field uses a short b-prefixed name, and its column header is already cRfs. So I am renaming it to bRfs. The rename has to cover every reference. That means the field declaration and its registration in _Gestionliste. It also means the rayon and famille change handlers, which set SqlAddWhere, Selected, GeneListe and ClearList. Finally it means the insert builder that reads ChampDeReference for dp.no_sous_famille. The designer initialization probably uses the old name too and needs a look.

The UI test fetches fields by string through Champ<BrowseRetract>(saisie, ...). A compile-time rename won't catch that lookup, so the test must ask for "bRfs". If it doesn't, it will fail to find the field. The test should still check that choosing R2 leaves the famille list with one item, F3 as the selected famille and SF3 as the selected sub-family. That confirms the renamed browser is the same one the cascade drives. I'll also grep for other string lookups of the old name.